The test suite's journey helpers can open the app database before the test run's own data folder is set up. Tests that begin with these helpers can then read from or write to the wrong location. The database should always open under the run's own data folder, whichever test touches it first.

The static Journey class exposes the seed's station Guids and helpers like Synced, which tests call right away. Nothing in Journey makes sure AppStart has run. AppStart is probably where the test run's data folder gets set, so if a test reaches Journey before anything else has run AppStart's static initialization, the database can open under the default path. Adding a static constructor to Journey that runs AppStart's class constructor through RuntimeHelpers.RunClassConstructor forces that setup first and only once. I prefer this to having every test call a setup method, which is easy to forget.

Other tests are changing too: the failed-group test now writes its modified seed with Path.GetTempFileName. Probably nothing creates the "pos-tests" temp subfolder ahead of time, so the old path could fail. A test should pin down that a run which starts with Journey.Synced opens the database inside the run's folder.